When a guide notification updates, the tooltip in this QR log guide (and the similar guide components) can show the previous message instead of the server's current one. When the server says to hide a guide, it stays visible until something else redraws the page. A missing guide on a property change also throws. Each update should show the current message right away and hide immediately when told to.

Both the first-render path and the property-change handler do the same thing. They read the guide, branch on guide.show, and on the show path request a render with InvokeAsync(StateHasChanged), probably after opening the tooltip. Only after that do they copy guide.guideMessage into dataPass. So the render that reveals the tooltip still uses the old dataPass, which is the parent's parameter or the previous message. The hide path only sets visibles = false and never requests a render. In the handler, getNextGuidePopup's result is dereferenced without a null check. The init path's try/catch at least swallows a missing guide.

I will move the dataPass assignment ahead of the show/hide branching in both paths. That way any render or tooltip open already sees the new text. I considered a single StateHasChanged at the end, but it would not help the tooltip, which is probably opened inside the show branch before that point. In the handler I will also return early when the guide is null and request a render on the hide path. The sibling TextBox and supplier guide components have the same ordering, so they get the same treatment. Tests should check three things: after a show update the rendered text equals the new guideMessage; a hide update removes the tooltip without any other render; and a null guide from getNextGuidePopup leaves the component unchanged without throwing.